Code in the assembly has no direct way to construct a TdCharsetSuffixedCharacterLiteral from its optional character set and its literal, with or without location info. Sibling node types across the AST are getting this, so this literal needs it too, consistently.

Right now TdCharsetSuffixedCharacterLiteral only offers a protected constructor that takes the character set, the literal and an int filler, plus whatever the factory exposes. Other node types such as TdCharacterStringLiteral, TdTrimOperands and TdSetTimeZoneString are getting a pair of internal convenience constructors: one chaining to the filler constructor with 0, and one taking a ref LocationInfo that chains to the location-first overload. I want the same two overloads here so internal callers can build this node the same way, marked ExcludeFromCodeCoverage like the rest.

Unlike the siblings, I do not wrap the character set in a MemberValidation check. I simply forward characterSet and literal unchanged. Whether that check belongs here still needs a look. I also need to confirm that a constructor of the form (ref LocationInfo, characterSet, literal) actually exists for the second overload to chain to. A test should check that both overloads keep the given CharacterSet and Literal, and that the location overload records the location it was given.